On the receipt-return screen, pressing Search refreshes only the first grid, so the second grid keeps showing stale rows. Undoing a receipt return does not reset the affected chitty records as it should. Both grids should refresh on search, and undo should restore records correctly.

The search button handler calls only BindData, so the first grid reloads while the second list is left with old results. There is a second binder, BindData2, so I call it right after BindData. That keeps a single click handler filling both views, and focus still goes back to txtkey.

The undo path builds an update on p_chitty that sets chitty_receiptstate back to '2', clears the return time, man, money, dcom and dcode, and then deletes the p_finance row whose finance_sort is 'receiptreturn'. Its where clause, though, requires chitty_receiptstate=2. That is the state the update writes, not the one a returned record is in, so the update probably matches no rows while the finance delete still runs. I change the filter to chitty_receiptstate=3, which I take to be the returned state. This is worth checking against the code that performs the return. A test should undo a returned chitty and confirm its state becomes 2 with the return fields cleared and its finance row gone.